When a Redmine project's versions load for an activity, the project's default version name ends up in the task type name field, and the version name stays empty. The version picker should show the default version's name, and the task type should be left untouched.

Today LoadTaskVersions awaits GetItemVersions for the activity's project. It keeps only the open versions in AvailableTaskVersions, and a null list stays null. It then writes Item2's name into Activity.TaskTypeName while the id goes into TaskVersionId. So the type name is overwritten with a version name, and TaskVersionName is never set. The comment above repeats the mistake by saying Item2 sets "the task type name". This looks like a copy slip from the task type loader, so the fix is simply to assign TaskVersionName. The id assignment stays as it is, and when Item2 is null both the name and the id are cleared.

I should also check that nothing downstream reads TaskTypeName expecting a version, and correct the comment. A test should load versions with a default present and assert three things. TaskVersionName and TaskVersionId match the default. TaskTypeName keeps its previous value. With no default, both version fields are null.